Connections in the OMS data access code are left open. The online connection is never closed after a receive or delete operation, whether it succeeds or throws. The courier receive report query starts opening the local connection without waiting for it, runs the query, and never closes it. As a result, the next call on the same instance can fail because the connection is still open, and connections can pile up. Every method here should leave both connections closed when it returns or throws.

The receive method does its work on both _con and _conOnline, and the delete method also holds _conOnline, which is probably opened earlier in the method. Their catch blocks only close _con, and the success paths never close _conOnline at all. The report query that builds the "CourierRcv" DataTable calls _con.OpenAsync() without awaiting it, then runs cmd.ExecuteReader() right away. The open may still be in flight at that point, and nothing ever closes the connection. Because these are shared instance connections, probably reused for later calls, a connection left open makes the next open on that instance fail.

In the receive method I will close _conOnline just after the update and insert loop, before the receive-record check, and in both catch blocks next to the existing _con close. In the delete method I will do the same before it returns true and in both catch blocks. The report method is synchronous and returns a DataTable, so I will switch to a synchronous _con.Open() rather than turn the method async. It then closes after dt.Load and in the catch. Other files in the project have the same pattern with unawaited OpenAsync and missing closes, and they get matching fixes.

Calling CloseAsync on a connection that is already closed should be harmless. That matters here because an exception may be thrown before _conOnline is ever opened. Tests should check that calling each method twice on one instance works, including after a forced failure, and that the report returns rows without an open/execute race.